When a selected range begins with spaces, line breaks, vertical tabs or embedded-object markers, the '/' handling checks the wrong Word character. So slashes over pictures or embedded objects are kept or dropped incorrectly, and plain '/' may be treated as an object. ReplaceWithInlineShape also places replacements at shifted positions. Each match should line up with the Word character it actually sits on.

In the sanitizing routine, range.Text is trimmed twice: once with Trim(), then with an explicit set of '\r', '\n', '\v', ' ' and '\u0001'. The regex over '/' and literal backslash sequences ("\r\n", "\r", "\n" written as text, not actual line breaks) then runs on the trimmed string. But crList comes from the full dupRange.Characters, so d.Index is too small by however many characters were stripped from the front, and crList[d.Index] is the wrong character. Trailing trimming does not matter because indices are counted from the start. My fix keeps the raw text and measures the leading cut by applying the same two trims, start-only, to it. That offset goes into the crList lookup. I would rather not rebuild crList from a narrowed range, because that means moving the Word range to match string trimming, which is fragile around object characters. I still need to check whether anything between the trim and the regex, such as the matchSentenceContent branch, changes the front of text further; if it does, the offset has to cover that too.

In ReplaceWithInlineShape, the text is first changed by replacing '\u0001' with replacement. That makes the string longer or shorter before indices are mapped against crList, so positions drift, as the existing comment about d.Index warns. I drop that early replacement. Tests: text with leading spaces or a leading object marker followed by a '/' over a picture, and a range with several inline objects.